The thermal bridge list screen test is still a diagnostic probe: it logs grid events and then fails on purpose every time. So it never checks anything. It should be a real test that typing an out-of-range length into the grid's Length cell stores the clamped value of 999 on the bridge.

Right now the test finds the single bridge and the `grdList` grid, then hooks `CellParsing`, `DataError` and `CellEndEdit` to build a log string. It edits the Length cell to "5000", calls `NotifyCurrentCellDirty`, ends the edit, and then hits `Assert.True(false, ...)`, which dumps the log and some cell and column details. Because that assertion always fails, the real check below it, `Assert.Equal(999, (double)bridge.Length, 3)`, never runs. The probe was built to show how the edit flows through the grid. It now only makes the suite red.

I will remove the event logging and the forced failure and keep the edit sequence: set `CurrentCell`, `BeginEdit(true)`, set the editing control's text, `EndEdit()`. I also drop the explicit `NotifyCurrentCellDirty`, because `EndEdit` should commit the typed text on its own. I still need to confirm that with a run. The test should pin down that 5000 is above the limit and ends up as 999 on the domain object, compared to 3 decimal places. This matches the other screen tests that turn probes into named, asserting cases.